Expense amounts lose their cents. Enter 1250.75 in the expense editor and it is saved, reloaded and listed as a whole number: 12.5 comes back as 12 and 13.5 as 14. Expenses should keep the exact amount the user typed, including cents.

DBGetSetExpenses holds AmountPaid in a private Integer field behind an Integer property. When a row loads, Val("" & thisRow("AmountPaid")) gives a Double, and assigning it to the property rounds it to the nearest whole number, with halves going to the even one, as the existing comment says. So the cents are lost whenever the class carries an amount. The fix is to make the field and the property Double, getter and setter both. Val already returns a Double, and a null still becomes 0. Rounding in the form or in the grid would only hide the problem, because the value is rounded at the class. I also drop the rounding note from the comment.

Callers that pass an amount probably need a look. frmMod's WriteData call now takes one more trailing 0, so that signature changes as well. A test should add an expense of 1250.75 and check that it comes back as 1250.75, both in ExpensesMain and in the amount of its transaction. It should also edit an expense of 12.5 and check that the editor shows 12.5.